After a combination cut-in plays, the cut-in textures being unloaded can belong to the wrong characters, so the ones actually loaded stay in memory. Also, an active skill without an effect should finish normally instead of waiting on effect sprites. Both need fixing.

In the cleanup after the cut-in, the loop runs over f_combinationCharacters.Count but takes each character from friends[i]. The textures were probably loaded for the combination members, so indexing into friends unloads the cutinFilePath of whatever friend sits at that index. That may be a different character, and the real cut-in textures stay loaded. If friends has fewer entries than the combination list, friends[i] can also go out of range. I'll read each entry from f_combinationCharacters[i] cast with `as GameCharacter`, so the list that bounds the loop is also the one that supplies the paths. The prefab unload already keys off f_combinationCharacters.Count, so it stays as it is.

For skill timing, the loop that blocks completion while any f_skillEffectSprites entry IsAnimating should apply only when f_skillInfo.activeSkillEffectNumber is nonzero. With no effect, sprites left over from an earlier skill could still hold the skill open, though that is an inference. I'll put the guard into the loop condition rather than wrapping the loop. A test should check that a skill with effect number 0 ends on time, and that combination cut-ins unload the textures of the combination members.